The map grid and the ball classes use bare numbers for cell states: 0 for an empty cell, 2 for a filled one, 4 for a cell no ball may pass. The same numbers are also used as ball collision IDs. Anyone reading the spawn code, the fill check or the ball collision code has to guess what each number means, and a wrong number slips in easily. These states should have readable names used the same way across the map and ball code, with gameplay left exactly as it is.

In BaseMap the spawn code sets each enemy's CollisionID to 2, meaning it treats filled cells as solid. The bomb spawn sets CollisionID to 2 just before InitOldPos and then to 0 right after, before turning off affectFilling. The fill search tests whether a neighbour in CopyGrid is 0 before it calls RecursFill. Other classes use the same numbers. Balls treats a TmpGrid cell as solid when it equals CollisionID or 4. BallsHeavy and the clearing ball write 0 into Map.Grid. The numbers mean nothing on their own, and nothing connects the 2 in a spawn call to the 2 that the fill logic writes.

I will declare public integer constants on BaseMap: CM_EMPTY for 0, CM_FILLED for 2 and CM_NO_WAY for 4. Then I will replace the literals with them, as BaseMap.CM_* from the other classes. I am not using an enum. Grid, TmpGrid, CopyGrid and CollisionID are probably plain ints compared directly with each other, so an enum would need casts at every comparison and assignment and would make the code noisier. Constants on BaseMap keep the types as they are and give one place for the values.

This must not change behaviour, so each constant has to keep its old value exactly. The bomb's order, filled for InitOldPos and then empty, stays as it is; only the names change. Other literals of 0, 2 or 4 in the project that mean cell states, such as where the grid is filled or copied, probably need the same treatment and still need a look. A test should check that the three constants equal 0, 2 and 4. It should also check that a ball spawned with CM_FILLED collides exactly where it did before, and that the bomb ends with CollisionID equal to CM_EMPTY.